The image lookup methods for the Farmácia Popular image table open a data reader for each query and never close it. That happens after a normal read, on the early "not found" return, and when a row fails to convert. Over repeated calls, open readers pile up and database resources stay tied up. Later queries on the same connection may also fail. Every one of these lookup methods should release its reader as soon as it is done, on every path, including exceptions. What each method returns and the data it reads must not change.

Three methods share the same pattern. BuscarImagem takes a CPF and an Id, and the other two build lists of ImgFPopular, one filtered by image size and one by CPF. Each gets an IDataReader from DAL.GetDataReader and reads it. Nothing ever calls Close or Dispose on that reader. In BuscarImagem, the reader is abandoned when the method returns the image and also when it returns null. In the two list methods, the reader is abandoned once the while loop ends, and also if anything inside the loop throws. The likely throw points are Convert.ToDateTime on a bad Data value or the cast to TipoDocumento.

An undisposed reader usually keeps its command and connection busy until the garbage collector finalizes it. If DAL hands out a shared or pooled connection, a reader left open can block the next command on that connection or drain the pool under load. I still need to check in DAL.GetDataReader whether it passes CommandBehavior.CloseConnection. If it does, disposing the reader also releases the connection, which is what I want. If it does not, this fix only closes the reader, and connection handling inside DAL needs its own look.

I'll wrap each reader in a using block. The other option would be try/finally with reader.Close(), but using says the same thing with less noise. It also covers the early return inside BuscarImagem without restructuring the if/else, because returning from inside a using block still disposes the reader before control leaves. I could also pull everything into a DataTable and drop the reader, but that changes how rows are read and brings in more than the leak calls for. The query strings, column order, conversions and return values stay exactly as they are, so callers see no difference.

One thing I deliberately leave alone is the MemoryStream in BuscarImagem. Image.FromStream needs its stream to stay open for as long as the Image is in use, so disposing the stream before returning would break the returned image later. Only the reader is scoped. The byte array has already been copied out of it with GetValue before disposal, so the image does not depend on the reader in any way. In the list methods, each ImgFPopular is filled from converted values, not live reader references, so ending the reader's lifetime after the loop is harmless.

I'm not changing anything else in these methods. The stray pre-created ImgFPopular instance stays, and so do the casts. I should check the rest of this class for other GetDataReader calls that follow the same pattern. Only these three are touched here, and others may need the same treatment. No signatures change, so callers are unaffected.

For a test, the key behavior is that the reader is disposed on every exit path. With a fake DAL or a wrapper around IDataReader, I'd assert Dispose is called in four cases: after BuscarImagem finds a row, after it finds none, after a list method reads several rows, and when a row conversion throws partway through the loop. Against a real database, a useful check is to call each method many times in a row on the same connection and confirm that later queries still succeed. The test should also confirm that the image from BuscarImagem can still be drawn or saved after the method has returned.